The award (medal) progression has no end-to-end test. Nothing checks that the medal screen lists the next award's conditions and ticks the ones already met. Nothing checks that meeting them at the end of a day plays that award's comic after the summary and returns the player to building. Nothing checks that earning the last award plays the ending comic before play resumes. Regressions in this flow are easy to miss because it only appears after a day ends. I want a test that covers the first award and the final award.

No game code needs to change for this. The award flow already exists: the medal panel, the award comic after the summary, and the ending comic after the final award. What is missing is one scenario that walks through it the way a player would. I'm adding a single Fact next to the existing quest test, using the same helpers: NewGame, Do with click and wait steps, Text, Shown, EndDay and OpenDay. The counters the award conditions read are set directly through Log.SetInt. Playing until three rooms actually work would make the test slow and fragile.

The first half pins down the medal screen. After PatientsTreated.Treated is set to 10, the first condition reads "Have 3 rooms working" and is not ticked, the second is ticked, and there is no third condition row. Next I set RoomWorking.Count to 3, end the day and open the second summary page. State.Current should then be AWARD_COMIC_PHASE and Award.Level should be 1. After clicking through both award panels, the comic should be gone, the state should be BUILDING_PHASE, and Medal1 should show the mgui_medal1_001 sprite. That last check catches an award that is granted without updating its visual.

The second half covers the boundary that matters most, the last award. Rather than replay four awards, I set Award.Level to 4 and Character.Level to 31 (a Consultant), flush Configure, and restart through Player.Start(Folder). This also checks that award state survives a reload. Player probably lives in the Host namespace, so the file needs that using. After OpenDay(false), setting ten working rooms and ending the day, the award comic should be followed by ENDING_COMIC_PHASE with Award.Level at 5, not a straight return to building. Clicking through the ending panels should remove EndingCutSceneMgr and leave the state at BUILDING_PHASE. That confirms the ending does not strand the player.